The search helper in the test harness always waits for rows to appear in the grid, so a test can't check a search that returns nothing or is rejected. Tests need a way to search and then inspect whatever ended up in the grid, including nothing at all.

The existing search helper sets up the form, runs the search and then returns Resultado, and it probably waits until rows show up. That wait is the problem for negative cases. An input with no matches, or one the form refuses, never fills the grid, so the helper hangs or fails and the test never reaches its assertion. I'd rather not loosen the existing helper, because the tests that rely on it expect data and benefit from waiting for it. I'll add a sibling method with the same inputs: select the "buscar por" value in BusquedaPorcomboBoxEdit and join the values with CRLF into textBoxListaEFC.

Before clicking SearchSimpleButton I clear Grid.DataSource, so any leftover result can't pass as new output. Then, inside Pantalla.Correr, I wait on the form's bEnableEvents field instead of on rows, on the assumption that it comes back true once the form has finished handling the click. A null Resultado would then mean nothing was loaded.

Tests should pin down two things. A value with no matches yields null or an empty table, and the call doesn't hang. A valid value still returns rows through this method.